Ad SDK callbacks in MangerInstance, and singleton calls across the UI and manager code, are spelled as `SingletonClass<T>.Instance`. That form is noisy and out of step with how the singletons should be referenced. Every call site should read as the plain `T.Instance` instead, with no change in behaviour.

Each MangerInstance callback (onAdClick, onAdClose, onAdLoadSuccess, onAdLoadFailed, onAdVideoPlay, onAdVideoStop) reaches GAVidSDKManger through `SingletonClass<GAVidSDKManger>.Instance` and passes a fixed code string to OnCallBack: "1", "5", "4", "0", "2", "3". GAVidSDKManger derives from SingletonClass<GAVidSDKManger>, so the inherited static Instance can be reached as GAVidSDKManger.Instance. That is shorter and says the same thing. I am keeping every code string exactly as it is, because callers such as the revive screen branch on "5".

The same cleanup is needed wherever GameManager is reached through the generic base: the loading, rank, ready, pass-level, pause, revive, game-over, login and main UI screens, plus the check on isPlayMV inside GAVidSDKManger. I am doing it everywhere in one pass so no mixed style is left behind. This probably assumes GameManager also derives from SingletonClass<GameManager>; I should confirm that before building. Nothing should behave differently, so the check is a clean compile plus a quick run of ad callbacks and state changes to confirm each code still reaches OnCallBack unchanged.